The batch "swap one suite for another" dialog (订单组合装换组合装) on the trade-check page has no tests, unlike the batch swap to one spec next to it. It should be covered end to end: refusing to save with no old or new suites, picking old suites from the suite picker, scanning replacement suites, refusing a swap whose retail totals differ when the equal-price setting is on, and finally calling the batch replace service and closing. Without this, regressions in the equal-price check or the saved payload could go unnoticed. The class header comment should also list the dialog.

The test class already walks through most dialogs reachable from the trade-check page. Its last case drives the whole-order swap to one spec, checks that picking more than one spec is refused, and checks that the swap ends in its own `sales.TradeEdit.batchReplaceAllGoodsToOneSpec` call followed by the window closing. The suite-for-suite dialog, `TradeBatchReplaceSuiteWindow`, is the obvious companion but has no case of its own, and the header comment listing covered dialogs stops at the one-spec swap. I only need a new fact and a one-phrase update to that comment. I expect no product code to change.

I am writing a single scripted session rather than several small facts because the checks depend on state built up step by step. The validation order is part of what I want to pin. Saving empty first should give "原货品不能为空". After I open the suite picker with `#btn_add_suite_old`, check row 8 and confirm, I expect `GoodsSuiteSelectWindow` to close and `goods.Suite.get [8]` to be called right after. Saving again should give "更换货品不能为空", because nothing has been scanned yet. I stub `goods.Suite.query`, both `goods.Suite.get` results with retail prices 30 and 20, a barcode scan that resolves to target 9 as type 2, and the `replace_goods_equal_price` setting as '1'.

Scanning is the edge case I care about most. I enter TZ9 twice. The second scan should bump the existing row rather than add a new one or fetch the suite again, so I assert that `goods.Suite.get [9]` appears exactly once. With a quantity of 2 at 20, the incoming total is 40 against the outgoing 30. Saving should then produce the full equal-price alert, and I match that text exactly, including its spacing, because that message is what users see.

For the success path I set the old row's num to 4 and the new row's num to 6. Both sides then come to 120, so the equal-price check passes. The expected call is `sales.TradeEdit.batchReplaceSuite`. Its arguments are the trade id list as a JSON string, the old and new suite arrays with `suite_id` and `num` serialized as 4.0 and 6.0, and a trailing 0. I am not sure what the trailing 0 means, so I only assert it as it stands. The call must be followed immediately by closing the window.

I also assert there is no "ERROR" anywhere in the output. That catches a missing stub or a selector that does not resolve, either of which would otherwise fail quietly. The escaping in the expected call string needs care, because the inner arrays are JSON strings nested inside a JSON array. The selectors for the quantity cells also need quoting in the script because of their spaces.